A player who grips a wall with the pick should stay put until they let go. Today, entering or leaving the void while gripping resets gravity, so the player starts sliding or falling mid-grip. Gravity should stay zero for the whole grip, whatever void transitions happen.

In CharacterController2D, entering the void sets m_Rigidbody2D.gravityScale to m_VoidGravity, and leaving it sets gravityScale back to the stored normal value. Both paths ignore m_PickStuck. The existing comment even says leaving the void restores normal gravity while gripping, where gravity is otherwise zero. So a grip that crosses a void boundary loses its hold. The terminal jump and fall velocities switching with void state is fine, since they only cap movement.

I will make both assignments conditional on m_PickStuck and keep zero while gripping. The release code probably picks the right value afterwards based on m_InVoid. I need to check that it does, or the player would release into the wrong gravity. A test should grip a wall, cross into and out of the void, and assert that gravityScale stays zero. It should then release and assert the void or normal value.